After the card reader test in the external devices page is cancelled or fails, the reader stays stopped. The application then no longer picks up card swipes until it is restarted. Whatever the outcome of the test, the reader should go back to listening normally.

For the test, the page takes over the card reader: it subscribes onCrData to CardDataReceived and sets IsHookedByWindow. On failure it unsubscribes, calls StopListen and clears IsHookedByWindow, then reports ExternalDevices_Cr_TestFailed. Nothing starts the reader again afterwards, so it stays stopped for the rest of the session. The cancel branch that reports ExternalDevices_Cr_TestCanceled has the same gap. The listener was most likely stopped earlier in that flow, though I still need to check exactly where.

The fix is to call CardReader.StartListen() in both branches. In the failure path it goes after the unhook, so the reader resumes in its normal, unhooked state. I prefer this to removing the StopListen call, because stopping and then starting resets the reader cleanly after a test that may have errored. I still need to check that the success path already resumes listening, and that calling StartListen on a reader that is already running does no harm. A test should drive both the cancel and the failure outcomes and assert that the reader ends up listening with IsHookedByWindow false.